When the list of issued revenue titles (titres de perception émis) is loaded again, for example after changing the filter or the establishment, old rows stay in the grid and new ones are added after them. The grid should show only the current results. The loaded-title count kept for the establishment should also match what is displayed.

When the filtered recordset is empty, the loader sets MicrosoftFlexGrid.Rows = 1, which leaves only the header. In the non-empty branch it only sets Annuler = False and then walks the recordset, adding rows. Nothing clears what an earlier call left in the grid, so each reload stacks its rows under the previous ones. The fix is to reset Rows to 1 in that branch too, before the loop, the same way the empty branch does. The recettes hors budgétaires loader needs the same reset. I prefer this to clearing the grid in every caller, because the loader is the one place that owns the grid's contents.

Once the loop finishes, I also want TitresPerceptionsEmisEtablissementChargre.Instanses to hold Enregistrement. That is probably the count of records handled in the loop. I will place the assignment after the If, so it runs in both branches. I still need to check where Enregistrement is set to zero, so that an empty result records zero. A test should load twice and check two things: the grid holds the header plus exactly the current records, and Instanses matches that count.